When a stored Cold connection is opened through Edit, the connection dialog comes up empty. Its name, web service address, table name, database connections, form, metadata, export format, BI path and the document-generator and other options are all missing. The user cannot see what is saved, and pressing Save without changing anything risks overwriting the stored name, web service, form and metadata. Editing an existing Cold connection should show every stored value. Loading those values should not count as the user's own edits. An unchanged Save should leave the stored connection as it was.

The setter for the Cold connection only stores the value in `_cold` and does nothing else. So when Edit hands a stored ColdConnectionVO to the control, no field shows it. The fields stay blank, and a Save then reads the blank controls back into the connection. That is why an untouched Save can lose the name, web service, form and metadata. What is missing is the step that fills the controls from the stored value.

I fill the controls inside the setter, and only when `value.id > 0`, meaning the connection is a stored one. A new connection keeps the empty form. While filling, I set `setting` to true so the change handlers don't treat the writes as user edits. Afterward I reset it and call `DoOperation()` once to bring dependent state up to date. The setter is the place for this because every path that opens a connection passes through it.

Some fields need care:
- `txtConnection` and `txtWSConnection` show the masked string from `MaskPassword`, while the raw strings go into `DatabaseConnection` and `WSDatabaseConnection`.
- `_provider` and `_providerWS` are taken from the VO.
- `ExportFileFormat` can be null, so I set the combo only when one exists.
- `directoryDocsGeneratorConfig` can be null, so I fall back to a fresh `DirectoryDocsGeneratorConfig`.
- `PdfConfig`, `XmlConfig` and `OtherConfig` get no null guard, so I should probably check that they are always present.
- Metadata is reloaded with `_coldmetadata.LoadFields` and then `LoadCSVReportConfig`, but only when `metadataFile` is non-empty.
- `NometabelaAtual` takes the table name, presumably so a later table-name check sees no change.

The test should insert a Cold connection with a form and metadata, then open it through the toolbar's Edit on the cold grid. It should assert that `txtName` shows the stored name and press Save without changes. The stored connection should then still have its name, web service, form and metadata. The metadata must be in the form the metadata dialog writes, with table name and oid attributes present, so that the comparison is fair. The same Edit test helper can cover the job dialogs, comparing the TBNDDJOB row before and after an unchanged save while ignoring the link id, because each save stores the link anew.